When saving this edit window fails, the error is shown, but the window still reports "Zapisano poprawnie." and closes, so whatever the user entered is lost. A failed save should leave the window open with the entered data intact, and no success message should appear. Separately, the comma-separated ID lists built from the checked products, warehouses and customers can include entries whose ObjectId is not a real positive ID. Only used items with a valid ID should go into those lists, because otherwise the stored filter values are wrong.

Right now `Save` wraps its work in a try/catch that passes any exception to `Cl_Common.DisplayError` and then swallows it. The comment there even admits the consequence. `btnOK_Click` runs `Validate()`, then `Save()`, then unconditionally shows the "Zapisano poprawnie." info dialog and calls `Close()`. The caller cannot tell that the save failed, so the user sees an error, then a success message, and the form closes with their input gone.

I'd rather keep `DisplayError` inside `Save`, so the error is presented the same way as now, and add a bare `throw;` after it so the original exception and stack trace reach the caller. Then in `btnOK_Click` I wrap `Save()` in a try/catch that returns without showing anything, because the error has already been displayed. That leaves the form open with the user's data. Changing `Save` to return a bool would also work, but rethrowing is a smaller change and fits the way `Save` already reports errors. I still need to check for other callers of `Save`. Any that exist now receive an exception they didn't get before and may need the same handling.

The ID lists are built in several places with the same loop over Products, Warehouses and Customers, appending `ObjectId` for every item where `IsUsed` is true. If the collections contain placeholder rows, such as an "all" or empty entry with ID 0 or a negative value, those get serialized into the stored value. I'm guessing about which placeholder rows exist, but a real database ID should always be positive. So every loop gets the added condition `item.ObjectId > 0`. I'm not pulling the repeated loops into a helper here, to keep the change focused. One edge case is a list where only placeholders are checked: it now produces an empty string. I need to check that the code after each loop, which probably trims the trailing comma, handles an empty string without failing.

Tests should cover three things. When the save throws, `DisplayError` is called, the success dialog is never shown and `Close` is never called. When the save succeeds, the success dialog appears and the window closes as it does today. When an item with `IsUsed` true and `ObjectId` 0 sits next to valid ones, it is left out of the produced list, and a list with nothing valid comes out empty.